The pipe-spawning component in our Flappy-style game uses two field names that say nothing about their job. The loop counter over the pipe array is called `ff`, and the flag that records a passed pipe this frame is called `oneIgnore`. Both hide intent in the pipe recycling and scoring loop, so the code is hard to review. One comment in `Start` about the first-frame move speed is also worded awkwardly. I want clearer names and a tidier comment so readers can follow the logic at a glance. Gameplay, scoring and pipe placement must behave exactly as they do now.

The per-frame update in `PipeFactory` walks every pipe with the field `ff` as index. When a pipe's local x drops below `lastPosition.x`, it is moved to just after the previous pipe plus `distance`. Pipe 0 wraps to follow the pipe at `length-1`, which keeps the order circular. In the same loop, any pipe with `scoreActive` that the bird has passed has its flag cleared and sets `oneIgnore`. After the loop, a set `oneIgnore` is reset and `scoring.addOneScore()` is called once. That is why several pipes passed in one frame still give a single point. The name `oneIgnore` hides this meaning, and `ff` does not say that it indexes pipes.

I am renaming `ff` to `pipeIndex` and `oneIgnore` to `pipePassed`, and touching nothing else. I could turn the loop counter into a local `int` declared in the `for` statement, which is more idiomatic. But it is a class field now, and I would need to check that nothing else in the class reads it before moving it, so I keep it a field. The flag stays a field for the same reason and is still cleared after use, so its reset behaviour does not change. For the `Start` comment, I am shortening it to say that nothing else reads the first-frame `moveSpeed`. That claim should be checked against the whole class before it is kept.

Every use of `ff` has to move together: the loop header, the `allPipes[ff]` lookup, the `ff == 0` wrap check and the `allPipes[ff-1]` neighbour lookup. If one is missed, the code either fails to compile or, worse, still compiles through a leftover field. So I should delete the old declarations so the compiler flags any stragglers. Both fields are private by default, so the Inspector and serialized scenes probably do not reference them, but I should confirm there are no other references.

Behaviour must stay the same. A play-mode test can pin this down. Pass two pipes in the same frame and check that exactly one point is added. Check that a pipe crossing `lastPosition.x` is moved to the previous pipe's x plus `distance`, and that pipe 0 follows the last pipe in the array.